The fields in the shared RoomState store have drifted from the names of the Pumpkin accessors that wrap them. Examples are Anchor against the camera transform and Elapsed against an initial Y value. This makes the mapping hard to follow. The backing fields should carry the same names the accessors expose, and behaviour should stay unchanged.

Right now RoomState holds fields such as MinDistance, RoomBaseObject, RoomPropObject, RoomNameValue, StartHandler, FixAniTaskValue, Anchor, IdleTask and Elapsed. The Pumpkin wrappers are simple get/set pass-throughs. Most of them are already named MinDis, RoomBase, RoomProp, RoomName, start and FixAniTask. In this file, three pass-throughs read and write Anchor, IdleTask and Elapsed. By type, those match a camera Transform, a camera Task and a starting Y float. The mismatched names hide what each slot is for. I'm renaming the RoomState fields to Cam, CamTask and initY, plus the others, so each backing field mirrors its accessor. The opposite approach would be renaming the public accessors, but that would ripple to every caller.

Types, initial values and comments in the static constructor stay as they are. CamTask still starts as empTask() and Cam as null. Every reference across the Pumpkin files has to switch together. Other direct users of RoomState probably exist and still need a look. No test should see any behaviour change. It would be enough to check that each accessor round-trips to its field.